The start-up reminders window looks complete but does almost nothing. Its OK and Cancel buttons do not close it. The New, Open, Delete, customer and reservation buttons do not respond either.

Users should be able to work through their reminders from this window, as they can in the agenda:
- add an appointment
- open and edit the selected one
- delete it, after a confirmation
- jump to the linked customer or reservation
- close the window with OK or Cancel

The list should refresh after any change. An appointment deleted here should also stop coming back as a reminder.

In the reminders form, btMove_Click and btOK_Click each just call Close(), but neither has a Handles clause, so nothing calls them. The window's buttons do exist: btcancel, btok, btNew, btOpen, btDelete, btcustomer and btReservation. None of them has a handler, so every click is ignored. The form already has LoadItems to refill the grid `vs`, and it keeps cCustomerid and cReservation for the current row (probably set when the selection changes; I'll confirm). So the missing piece is only the wiring and the actions behind it.

I'll attach btcancel to the existing btMove_Click and btok to btOK_Click rather than rename them. The name btMove_Click for a cancel handler is unclear, but it already holds the right body.

New and Open should behave as the agenda does. New uses frmAppointement with PrepareNewItem(0, 0). Open uses LoadItem with the id of the selected row, and only when vs.Row is above 0 so the header row is never used. Either one calls LoadItems only when the dialog returns OK.

Delete should be the same soft delete as the agenda: set flddeleted = 1 and fldupdate = now(), with the same confirmation text (_TL(381) or the Dutch fallback). Here it must also set flddismiss = 1. This list shows deleted rows too, so without the dismiss a deleted appointment would keep turning up as a reminder. I'll pass the id as an ADODB parameter instead of building it into the SQL string. The connection comes from mysql.open and is released with mysql.Close.

The customer button calls Mainform.ShowCustomer with an opened connection. The reservation button calls Mainform.ShowReservation. Each does so only when its id is above 0, so a reminder with no link does nothing.

Every database or navigation handler goes through the usual try/catch into mysql.Errorhandler, so a failed query shows the standard error and does not crash the window.

A test should cover the following:
- After Delete is confirmed, the row has both flddeleted and flddismiss set, and the grid reloads.
- Declining the confirmation leaves the row untouched.
- Open with no row selected does nothing.
- New and Open reload only when the dialog returns OK.
- OK and Cancel both close the form.
- The customer and reservation buttons do nothing when no id is linked.